The axis group sources, including the bus task resolver, still refer to the old PELTELOR.ElreVia root namespace while the rest of the code is moving to _3S.ElreVia. The resolver should use the new root, with no change in behaviour, so everything still builds together.

Today this file imports PELTELOR.ElreVia.Core, Compiler, Components, Objects, Online, LanguageModel, Utilities, Projects, DeviceObject and the non-Core Online namespace. It declares itself in PELTELOR.ElreVia.AxisGroupObject. Its sibling files in AxisGroupObject, the axis group editor, the CAM object and the text list download code are all moving to _3S.ElreVia together. If this file alone kept the old root, it would no longer share a namespace with internal helpers such as Common and LanguageModel. Its using directives would probably also point at namespaces that no longer exist.

I could keep the old namespace and add aliases or forwarding. That would split one component across two roots, so I rename the imports and the namespace declaration directly. Nothing else in the file needs to change. I still need to check elsewhere for fully qualified type names, like the typeof over IApplicationObject in Common, and for string literals carrying the old prefix, such as the SystemInterface attribute value. Those strings may be looked up by name, so I should check them on purpose rather than replace them blindly. TypeGuid and StorageVersion attributes should be unaffected. A test should confirm the project builds and that bus task resolution for an axis group returns the same task as before.